The importer model classes store their decoded blob cache in a private field spelled `_blotDictionary`. It should read "blob". The same misspelling appears in three classes, and a few nearby locals are hard to read: `tagses`, `tgl`, `arr`, and a loop variable `f` over a `tag` array. These names slow down anyone reading the blob caching and tag parsing, which are already subtle. I want the names to say what they hold. Behaviour must not change at all: the same decoding order, caching, cache clearing and tag de-duplication as today.

Three classes in this file each have a private `Dictionary<string, object>` cache named `_blotDictionary`: the measurement class that holds `SqlGroupsList` and `SqlTagsList`, `SqlGroups`, and the class that exposes `BlobDataDic` and `Blob`. Each class uses the cache in its dictionary getter and setter. In the two classes with raw bytes, the `Blob` setter sets it to null so the next read decodes the new bytes. The name is a typo for "blob", and everywhere else in these classes the concept is called blob (`_blobData`, `BlobStr`, `BlobData`, `BlobDictionary`). I am renaming it to `_blobDictionary`.

The fields are private, so no other class can refer to them by name and the rename stays inside each class. Each class declares its own copy, though, so I have to rename both the declaration and every use in all three. If I miss a use, it points at a name that no longer exists and the build fails. That is a useful check, not a risk. I will do the rename in the editor and not by hand, so the getter, setter, fallback path and `Blob` setter all move together. One thing still needs a look: whether anything reaches these fields by string name, through reflection or a serializer configured for fields. I doubt it, but I want to confirm.

In the tags getter, the parsed array is called `tag` and the loop variable is `f`. I am renaming the array to `tags` and the loop variable to `tag`. The logic does not change: unescape, split on '|', and add each entry to `tagsList` only if it is not already there.

In the companion files I am doing the same kind of cleanup. The `tagses` parameter of `CreateExperimentFromSqlMeasurements` becomes `tags`. In the file-reading routine, `arr` becomes `lines` and `tgl` becomes `tags`. `GetSqlMeasurementsCount` returns the `ExecuteScalar<int>()` result directly and no longer goes through a one-element list, which added nothing. Renaming a public method's parameter only matters for callers that pass it by name, so I will search for `tagses:` before finishing. A positional call is unaffected.

I am deliberately not touching the logic around the cache, even where it reads oddly. For example, one branch checks again whether the cache is null after already knowing it is. Mixing a behaviour change into a rename makes the change harder to review. This work has to keep behaviour exactly the same so that it can be reviewed as a rename only.

For tests, the goal is to confirm that nothing moved. Setting `Blob` and then reading the dictionary should decode the new bytes, because the setter clears the cache. Reading the dictionary twice should return the same cached instance, even if `BlobStr` changes in between. When `SQL` is empty, the measurement class's getter should unescape `BlobStr` and write the cleaned text back. For the class with `BlobDataDic`, bytes should win over `BlobData` text when both are present. Parsing a '|'-separated `Tags` value twice should not grow the list. `GetSqlMeasurementsCount` should return zero on an empty `Measurement` table and the row count otherwise.